The Exchange calendar timeline drops almost every meeting. A timed meeting appears only if it starts exactly at the period's start, so anything at 10:30 or 14:00 never shows. Meanwhile, every all-day item is kept, whatever day it falls on. This is backwards. Every timed meeting in the range should appear, and an all-day item should appear only for the period where it starts. The fix must work for both Office 365 and legacy Exchange accounts, since the timeline currently shows very little of a user's day.

Both `ToActivities` overloads use the same filter: keep an item if it is all-day, or if its start equals `@from.GetShiftedTime(dayStartShift)`. For Office 365 the start is `calendarItem.start.dateTime`; for legacy Exchange it is `calendarItem.Start.ToLocalTime()`. The comparison is exact, so a timed meeting survives only by coinciding with the shifted period start. All-day items pass unconditionally. The intent was clearly the other way round: the exact start match makes sense as a test for all-day items, which begin at the start of their day, not for ordinary meetings.

So the fix is to negate the all-day test in both overloads. Timed items then always pass, and all-day items must match the shifted period start. I keep the existing start comparison rather than inventing a date-only check, because it already encodes the "starts here" rule. One edge case needs a look: if `dayStartShift` is non-zero, the shifted start may not equal an all-day item's midnight start, and such items would drop out. I want a test to settle that rather than assume it. The doc comments on both methods also need rewriting to describe the new rule.

The Office 365 path can only work if Graph actually returns `isAllDay`. The `$select` list in `Office365CalendarService` does not include it today, so the flag probably deserializes as false for every item. I add it, and `location` while there. I also make the Graph base address configurable through an environment variable, so a test can point the service at a local stub. Tests should cover a timed meeting at an arbitrary time, an all-day item on the period's start, and an all-day item elsewhere, for both item types.